The signal holder's API names mislead callers. The method that hands out a brand-new, not-yet-held SignalSetting is called GetSetting, which reads like it returns an existing stored setting. The method that adds a setting to the descriptor's list, and refuses when the list is full, is called SetSetting, which reads like it replaces a single value. Call sites in the signal tree form and the device configurator are hard to read and easy to misuse. The names should say plainly that one creates an unattached setting and the other appends it, with behaviour unchanged.

SignalHolder has two methods whose names contradict their documentation. GetSetting is documented as "a new setting, not yet held", and its body simply returns new SignalSetting(). It stores nothing and looks nothing up. SetSetting is documented as adding the setting with a free id and a name. It first checks this.list.HasRoom(1) and returns false without adding anything when the descriptor's list is full. So the getter is really a factory, and the setter is really an append that can fail. Anyone reading SignalTreeForm could reasonably assume GetSetting fetches the current setting, and that SetSetting overwrites it and cannot be refused.

I want a pure rename that makes the names match the behaviour: CreateSetting for the factory and AddSetting for the append. I considered other options. I could keep the old names and lean on the XML comments, but the comments are already accurate and the call sites still mislead. I could add a replacement method and keep the old ones, but that leaves two names for the same operation. Since every caller is internal to the project, renaming in place is the clean option. The bodies stay exactly as they are, including the HasRoom(1) check and the false return.

The callers need updating together. SignalTreeForm uses the pair in several places: when adding a new signal, in the add-setting handler, in the analog/digital menu item handler, and in the paste path. The paste path only calls the add method when the clipboard operation is Copy. DeviceConfigurator also creates a default setting, fills in ids, group and power level, and then calls the add method while ignoring its boolean result. I'll search the whole project for any other GetSetting or SetSetting references on SignalHolder, so that nothing still refers to the old names. Other classes may have their own GetSetting methods with different meanings, so I need to check that each reference really targets the holder before renaming it.

The existing quirks should stay as they are, because this change is only about naming. The tree form dereferences the created setting before its null check, and a comment already notes that the later check cannot catch a null. A signal node whose first setting is refused is still added without a child. The configurator ignores the result of the add. All of these keep working the same way under the new names.

For tests, I'd pin down the contract the new names promise. CreateSetting returns a fresh instance each time and does not change the holder's list. AddSetting returns true and grows the list when there is room. When the list is full, AddSetting returns false and leaves the list unchanged. A build of the whole solution confirms that no caller still uses the old names.